The SQL scanner labels each token it produces with a type number, but those numbers are not named in the token class. Anyone reading or extending the scanner, or writing the parser, has to guess what each bare integer means. We want every scanner token type to have a readable, documented name, so the code and future fixes can be checked against it.

BaseSQLToken has a Type property holding an int, and BaseSQLScanner fills it in. Nothing in this class names the values, so the meaning of each number lives only in the scanner or in people's heads. I want one named constant per token kind right on BaseSQLToken, because that is the type both the scanner and the parser touch. The values are numbered 1 to 17, then 19 and 20, skipping 18; they have to match what the scanner already emits, so I keep the gap rather than renumber. The parser has its own names in SQLTokenTypes, and I point to that class in a comment rather than merge the two sets, since the parser's numbering may differ.

A few kinds need a short note. OPERATOR covers comparisons other than '=', which has its own EQUAL. QUOTED_NAME is a delimited identifier. NAME covers keywords and numbers as well as names. PARAMETER is '@name' and COLON_PARAMETER is ':name', for the two parameter styles. Next I swap the scanner's literal numbers for these names. A test should scan sample SQL and assert that each token gets the expected named type.